Several database calls in this part of the sync tool are written as bare names: the SYNC-flag update, the connection opened for the sync_defaults updates, the reads of changed tables from the server and the local device, and the per-table truncates. The rest of `dbSyncTool` and related forms now reach the same helpers through the shared `talderexDbsTool` and `talderexGV` objects, using names without a `get_` prefix. These bare calls probably no longer resolve consistently. I want every database call here to go through those same shared helpers, so the sync path builds and behaves like its sibling files.

In this stretch of `dbSyncTool`, the sync start first marks the financial-year row. An UPDATE on the `talderex` database sets `flddescription` to "SYNC," plus the counter number for the current company and year. When `syncAction` is DISABLE, it writes the same marker a second time, against the database name returned by `talderexDatabaseName("talderex", True)`, and passes `0, True` to the executor. Later it opens `mySqlConn` with `talderexDbsConnection(True)`. It pulls the changed-table lists with `GetListTable(rsql, 1)` for the server and `GetListTable(rsql, 1, True)` for the local device. For each tracked table it truncates four copies. All of these calls are bare identifiers. The database-name and list lookups beside them are already qualified as `talderexGV.talderexDatabaseName` and `talderexGV.talderexListObject`.

The sibling partial files of `dbSyncTool` call `talderexDbsTool.GetListTable`, `talderexDbsTool.talderexScalarDataValue` and `talderexGV.talderexDbsConnection(False)`. They now use the unprefixed names in place of the old `get_` forms. So the helpers live on those two shared objects. The bare names here probably resolved through some implicit scope that no longer matches where the helpers sit. That leaves this file as the odd one out, and it likely fails to compile or binds to something stale.

I could declare thin private wrappers in the class, or add an import so the bare names resolve again. Wrappers would duplicate the helper surface and hide which object really executes the SQL. An import would keep this file looking different from its siblings, and with two shared objects it is less clear which one supplies each name. Qualifying every call explicitly matches how the neighbouring files already read. It also makes plain that SQL execution and list reads go through `talderexDbsTool`, while the connection comes from `talderexGV`.

The argument lists must stay exactly as they are, so call-site behaviour does not drift. I still need to confirm that `talderexDbsTool.talderexExecuteSQL` accepts all three shapes used here: the SQL alone, the SQL with `0`, and the SQL with `0, True`. I also need to confirm that `talderexDbsTool.GetListTable` accepts both the two-argument and three-argument forms. The sibling files only show the three-argument form. The trailing `True` matters for both helpers. It is what routes the DISABLE-path update and the local change-list read to the other connection. A wrong overload there would quietly write or read the wrong side.

Beyond the hunks I am touching, I need to sweep the rest of this file for other bare calls to these helpers, or for remaining `get_` forms, so no unqualified reference is left behind. Anything else that calls these helpers without qualification, in this file or outside it, also needs a look. I am not changing the SQL text, the concatenation, or the order of the truncates.

For checks, the project should compile cleanly first. After that, a sync run should write the SYNC marker once for ENABLE and twice for DISABLE, with the second write landing in the database named by the True variant. The server and local change lists should come back from their respective sides. After the truncate loop, the four tables for each tracked name should be empty, and `pb1` should advance once per tracked table.